The property-window tests can only build sample pages from the few object kinds the test helpers already know how to serialize. Simulation interfaces, audio interfaces, volume sensor conditions and clothing items cannot be put on a test page. That leaves their editor windows untested for reading, editing and writing back. We need fixtures for these types so the window round-trip tests can cover them too.

The test helper class builds raw object bodies through Data, which takes a writer callback, and through small helpers like Ref and ObjInterface. Pages for the window tests are assembled from those byte arrays. There are no builders yet for SimulationInterface, AudioInterface, VolumeSensorConditionalObject or ClothingItem. The new window test file wants all four on a Teledahn "Shroom" page next to the existing sample objects. So I add one static builder per type, each writing the fields in the order the matching PRPClasses reader probably expects. AudioInterface can reuse ObjInterface for the owner and then write a WinAudible ref. SimulationInterface writes a leading int, a null SimulationInterface ref, twelve padding bytes and then the HKPhysical ref. The exact layout of that first block still needs checking against its reader. The volume sensor body is a short, an int, the direction and a trailing byte. The clothing item writes its name, group and type bytes, empty and "Shirt" strings, and a "Torso" element with a MipMap texture ref. It ends with three false flags and a null accessory ref.

I keep these as plain byte builders, not real serializers, to match the helpers that already exist. Null refs need care. The picker's setter now replaces a null name text with an empty UruString, so null refs should display without crashing. The tests should open each object's window, check the displayed refs, apply the window, and assert the object writes back exactly the bytes it read.